Callers working with these protocol objects address them with room and stack vocabulary: an object's index among its siblings, its room or stack location, building its stack location path, and reading or writing a room value. Today the objects only answer to ID, LocationID, SetLocationNodes, SetValue and GetValue. Callers written against the room/stack names (ObjectIndex, RoomLocationID, StackLocationID, SetStackLocationNodes, SetRoomValue, GetRoomValue) should compile and behave exactly like the existing members, consistently across every object class.

Each object class keeps its identity in ID, which in this one reads and writes _VirtualReference.ID. Its address lives in LocationID, backed by _LocationID. SetLocationNodes builds the location from the parent's node path plus a node for itself, and does nothing when addNode is false. SetValue and GetValue dispatch by location and property ID. None of this is wrong. The gap is naming: callers think in terms of an object index, a room or stack location, and room values, and those names don't exist. I don't want to rename or duplicate any logic, because the existing members are virtual in several classes and carry change notifications. So each new name is a thin forwarder. ObjectIndex goes through the ID property, and RoomLocationID and StackLocationID both go through LocationID. That means setters still raise OnPropertyChanged wherever the underlying setter does.

SetStackLocationNodes keeps the same addNode default of true. SetRoomValue and GetRoomValue call the virtual SetValue and GetValue, so overrides in subclasses are still honored. The same block has to go into every object class, including CConnectorsInUse, CHuddleAuxTransmit and CSoundMask, so the vocabulary is uniform. Tests should check that each alias round-trips with its underlying member and that setting an alias fires the same property-changed notification.